Loading a saved results file into the results box does not produce the same text that a measurement run produces there: lines are joined with a different line break, so saving and reloading does not round-trip. Also, pressing Stop before any measurement has been started fails instead of doing nothing, and the window should stay open.

The calculation and Sort routines write to txtResults with vbNewLine. The load routine, however, rebuilds the text from ReadLine calls joined with vbLf. A multiline TextBox probably does not treat a bare LF as a line break, so a loaded file can look like one run-on line. Saving it again would then not reproduce the file. I will terminate each line with vbNewLine so loaded text matches what a run leaves behind, including the single trailing line break. On save, I will select the range from 0 to txtResults.TextLength explicitly before reading SelectedText. That makes the exported span unambiguous. The test should fill the box with AppendText and vbNewLine, the way a run does, then save, clear, load, and compare the result.

cmdStop_Click calls Aufgabe.Abort with no Nothing check. Before the first start, Aufgabe holds no thread, so the click throws. I will skip the Abort when Aufgabe is Nothing and still reset the cursor, tab, and button colour. A test should click Stop on a fresh window and check that it is still visible.